Survey import/export only offers the built-in LandXML and ASCII handlers. Handlers that third parties ship as separate assemblies in the plug-in folder are never picked up. Those external handlers should appear next to the built-in ones so that users can reach other formats without rebuilding the product.

Right now the constructor registers one SvImportExportPlugin for the executing assembly, and it wraps SvLandXmlPlugIn and SvAsciiPlugIn. That is all it does. The constructor already receives plugInLocation, but nothing reads it for discovery, so any handler assembly placed in that folder is ignored. I want to keep the built-in registration exactly as it is and then call AddPlugInRange a second time with whatever a folder scan returns. Reusing AddPlugInRange means external plug-ins go through the same registration path as the built-in ones, and I don't need a separate collection.

The scan is a static helper on SvImportExportPlugin. It may return null when the folder is missing or holds nothing usable, so I guard with an empty array. I still need to check what AddPlugInRange does with duplicates. I also need to check whether the scan could pick up the built-in assembly itself if it lives in plugInLocation, which would register it twice. Tests should cover a missing folder, an empty folder, a folder with one valid handler assembly, and a non-plugin DLL that gets skipped.